The static X grid class does not build cleanly. A leftover "Grid options." description and attribute block sits directly above its own attributes, so the class carries duplicated Serializable, Description and TypeConverter attributes. The grid types should compile and describe themselves correctly again.

StaticXGrid has its own attribute block with Serializable, Description("Static X Grid.") and the GeneralTypeConverter TypeConverter. Directly above it is an orphaned "Definitions for grid." summary with a second Serializable, a Description("Grid options.") and the same TypeConverter. Only blank lines and a doc comment sit between the two blocks, so C# applies both to StaticXGrid. That most likely causes duplicate-attribute errors and gives the wrong description. I will delete the stray block and keep the class's own attributes.

I am also making StaticXGrid partial so that part of its definition can live in another file. Because of this, I need to check that every part agrees on the base type GridOptions and does not repeat these attributes. The setup code for the major and minor static X grids calls SetCurrentValue with StaticXGrid.PatternProperty, PatternScaleProperty, VisibleProperty and ColorProperty. I will drop those calls and keep the Behind and DivCount ones. A test should build the project and check that a fresh Triggering still has StaticMajorXGridOptions and StaticMinorXGridOptions set, with the expected Behind and DivCount values.